Several critic/photo builder methods store their result in a throwaway local and then return it on the next line. One of these locals is even misspelled as "alllPhotos". It is small noise, but it makes the builders harder to read. They should return the computed collection directly, with exactly the same result.

In the series builder, the method gathers user photos, photos of seasons and photos inside episodes, each defaulting to an empty list when null. It unions them into a local named alllPhotos, with three l's, calls ToList, and returns that local. The season builder does the same through allPhotos. The actor builder filters photos whose Persons include actorId, casts them to Photo, stores them in photosByActorid, and returns that. None of these locals is used anywhere else, so they only add a line and, in one case, a typo.

I will return each expression directly. I will keep ToList so callers still get a materialized List rather than a deferred Union query. Union order and deduplication stay as they are. The null guard in the actor builder also stays. I am not touching the null-handling defaults, even though season.Episodes?.SelectMany(a => a.Photos) could still hit a null Photos; that probably deserves a separate look. Existing tests should keep passing. A test worth keeping checks that the combined, de-duplicated photo set stays the same when some sources are null.